Rooms do not remember the nominal voltage of their loudspeaker line. A project saved with a room on, say, a 100 V line comes back without that setting. Each room should keep its line voltage through save and reopen. Rooms that never had one, including those in older project files, should open as the low-impedance default.

Today the room object saves and restores its polygon, its CeilingGrid and its last MappingResult, but it has nowhere to hold a line voltage. The dialog that starts from the low-impedance default, now NetworkVoltage.Standard rather than the unclear NetworkVoltage.e, therefore has nothing per room to persist. I am giving the room a NetworkVoltage property that defaults to Standard. In Checkpoint I write the voltage's c as a float geometry value under the person + ".NetworkVoltage" key, next to the ceiling grid entry. In Restore I read that key with a default of 0.

The restore path is where care is needed. Standard is 0 V, and older files lack the key entirely. So any value that is not above zero maps back to the shared Standard instance rather than to a new NetworkVoltage(0), which keeps reference checks against Standard working. Only positive values construct a new NetworkVoltage.

The round-trip test should pin both branches. A room set to 100 V should come back with c equal to 100.0. A room left untouched should come back as the very same Standard object.